Several PDV web tests insert attendances, pre-sales, clients and attendance items with small fixed ids (60, 61, 70, 71, 80, and items 1 and 2). These tests share one fixture database, so those rows can clash with data that other tests or the seed already put there, and the results then depend on run order. The test class also carries its own private query helper that does what the site fixture already offers. The tests should use ids that don't collide and read values the same way as the rest of the suite. Separately, the pre-sale item view entity should name the table the view is actually drawn from.

The test class holds a private Scalar helper. It opens a fresh MySqlConnection to the fixture database, runs ExecuteScalar and returns the result. The class already gets a `site` fixture whose Execute method it uses for the inserts. So one object writes the data and a different helper reads it back. I want the reads to go through the fixture too, as site.Value. Before relying on it I still need to check that the fixture has a Value method returning the raw scalar. It has to return a plain object, because the assertions compare against "10.0.0.5", "Sem cebola", 6m and a count that goes through Convert.ToInt64. If Value converted the type, Assert.Equal(6m, ...) would stop matching. Once every call goes through the fixture, Scalar has no callers left and I can delete it.

The main problem is the ids. The gourmet, pre-sale items and cancellation tests insert TbOpr_Atendimento and TbOpr_PreVenda rows with ids 60, 61, 70 and 80, a TbCad_Cliente row with id 71, and TbOpr_AtendimentoItem rows with ids 1 and 2. The database belongs to a shared fixture, so rows probably survive from one test to the next. An item id of 1 or 2 is very likely to be taken by seed data or by another test. The low attendance ids could also clash with rows from other test classes. A duplicate key fails the insert, and a row that was already there can change what the repository query returns. I am shifting these tests into a range of their own: attendances and pre-sales at 160, 161, 170 and 180, the client at 171, and the items at 901 and 902.

I could rewrite the tests to generate ids, or to clean up after themselves. But every other test here uses literal ids, and the assertions are easy to read when they name the row directly. Moving to a distinct range keeps that style, and it is the smallest change that removes the overlap. The whole chain has to move together. The pre-sale rows point at their attendance through cAtendimento. The items point at 160 and 161. The gourmet attendance uses client 171. The web-method arguments (atendimentoId "170", preVendaId "180") and the array passed to PreVendasItensDto must match the new ids, and so must every WHERE clause in the follow-up reads. If any one of these is missed, a test would quietly look at the wrong row or at nothing.

Some ids are not part of this. The comanda (3) and the user (6) stay as they are. So do the other empresa (2), product packagings 7 and 8, and cUsuario 5 in the load-confirmation count. The user id 6 also appears in the assertion on cUsuarioCancelamento.

The pre-sale item entity, PreVendaItemPdvVW, maps the view VwOpr_PreVendaItemPDV, and its Description claims the view is drawn from TbOpr_AtendimentoItemTemp. The test builds its data in TbOpr_AtendimentoItem and expects the repository to return those rows through the view. I am correcting the Description to TbOpr_AtendimentoItem so the metadata matches the table. Whether anything in the fixture or schema setup reads Description still needs a look. If something does, this correction may be needed for the view's source table to be set up at all.

What the tests should pin down does not change. Only the empresa's pre-sale items come back: one item, "Arroz 5kg", quantity 2. The gourmet observation is saved on attendance 170. Cancelling pre-sale 180 sets its Estado to Cancelado and records the reason and the cancelling user on the attendance. The load confirmation leaves no TbOpr_OperadorCargaPDV row for user 5. These should now hold whatever order the tests run in.